The moves/time label, and several other level UI pieces, are hard to read and easy to get wrong. Moves levels are detected by casting `movesType` to an int and comparing it with 0, even though the enum already has a `Moves` member. Event handlers are subscribed and unsubscribed with explicit `new EventManager.LevelEvent(...)` and `new EventManager.TileEvent(...)` wrappers. I'd like the moves check to name the enum member directly and the subscriptions to use plain method-group syntax. Behaviour must not change: the same warnings, icons and counters should appear for moves and time levels.

Today the label decides between moves and time in several places: the warning check, `SetAmount`, the `OnLevel_Stop_Creating_Level` handler and `UpdatePosition`. Each time the moves branch compares `(int)this.levelManager.currentLevel.movesType` with 0, while the time branch right next to it compares against `BaseLevel.NumMovesType.Time`. The mix makes the reader stop and work out that 0 means moves. The doc comment even has to spell out "type 0" to explain it. The guide warning at five moves has the same cast, in its code and in its comment.

The cast holds only because `Moves` is currently the first enum member with value 0. If anyone reorders the enum or gives it explicit values, every moves check breaks quietly and still compiles. Comparing against `BaseLevel.NumMovesType.Moves` says what is meant and survives such a change. I'm keeping the existing operand order in each condition (enum-first in the warning check, field-first elsewhere) so the edit stays minimal. Either order works for enums.

For the event wiring, `x += new EventManager.LevelEvent(this.Handler)` and `x += this.Handler` compile to the same thing. The method group is converted to a delegate of the event's type either way. Removal matters most here. `OnTile_MoveUsed -= this.EventManager_OnTile_MoveUsed` in the destroy handler still matches the delegate added at level creation, because delegate equality depends on target and method, not on the wrapper instance. So the per-level add and remove pairing that prevents double counting still holds. The same goes for the self-removing `OnLevel_Stop_Loading` and `OnLevel_Stop_Creating_Level` handlers in the level-select code. I'm not touching the `EasyTouch.On_SimpleTap` subscription except to drop its `new EasyTouch.SimpleTapHandler(...)` wrapper.

There is one edge case to weigh. If `movesType` ever held a value outside the defined members, the old int check and the new enum check would still agree, because both compare the same underlying value 0. So nothing changes in that case either. I'm not changing the warning thresholds at 11 seconds, 4 moves and 5 moves, or the existing comments about them, beyond dropping the "type 0" wording.

The same two cleanups belong everywhere they recur. That means the guide warning, the other level HUD components that subscribe in `Start`, the score display, and the level-select flow's subscribe and unsubscribe calls. Other files with the same pattern probably need the same pass. I'll search for `(int)` casts on `movesType` and for `new EventManager.` to catch the rest.

A test should pin the behaviour down rather than the syntax. On a moves level, the hand icon shows, the amount shows `numMoves`, and the particle warning fires at exactly 4 moves. On a time level, the clock shows and the warning fires at 11 seconds. Across two consecutive moves levels, a single move should decrement the count only once, which proves the `OnTile_MoveUsed` unsubscribe still matches its subscription. A retry in the level-select flow should trigger its create handler exactly once.